When a gacha draw fails because the player's unit box is full, the game shows only the generic server error dialog. Instead, it should show a dedicated full-box dialog that offers the shop and lets the player go straight to selling units in the unit menu. The player needs a clear way out of the full box.

Right now, in the server-error path of NetworkManager, every failure goes through ErrorDlgManager.instance.SetError with a ResultData built from the reply and the handler's dlgEndCallback. After that, confirmErrorMethod decides whether the queue continues. A full unit box comes back as app_result REM_RENLANO_Base.REM_APPRESULT_ERROR_UNITOVER, so it gets the same generic box and the player has no route to fix it. I'll branch on that code and spawn a UnitOverError component on a new GameObject instead of calling SetError. I'm keeping confirmErrorMethod after the branch unchanged, so the handler still decides whether the queue goes on or is cleared. The UnitOverError path won't pass dlgEndCallback, so I need to check whether any caller relies on that callback for this error. I'm branching in the queue rather than teaching ErrorDlgManager about one code because the dialog needs its own buttons and its own scene transition.

The sale button has to open the compose scene on the unit sub-screen. The compose scene has to read a one-shot move request from AttractUserInput to set _phazeType, and then clear the request so it isn't reused. A test should fill the box to max_unit and draw. It should assert that the unit-over dialog appears, that no ErrorDialog appears, that the left button reads "Shop", and that the right button leads to UnitMenuTransfer. It should also check that no unit was added and that the diamonds are unchanged.